The server rules tests mix two different situations: a game server that is running and answering, and no server at all. The no-server cases (the splash screen keeping the saved ad config and rate, and the leaderboard showing "Data error!" with an empty list) run inside a suite whose shared fixture starts a real server they never talk to, and they rely on picking a port that nobody is listening on. This suite should cover only behaviour against a running server. The no-server behaviour must still be tested, in a home that does not need the running server.

Right now `Splash` takes a `serverUp` flag. When the flag is false, it points the game at `http://127.0.0.1:` plus `GameServerProcess.FreePort()` instead of `server.Url`. `SplashKeepsTheSavedConfigOnAFalseReplyOrWithNoServer` is a theory that runs both ways. It checks that the ad scripts get `SavedIds`, and that the rate stays 2 both in `BeginScenceController._instance.GetCurrentAdsRate()` and in the `ADS_RATE` pref. `LeaderboardWithNoServerSaysDataError` does the same port trick for the leaderboard. It expects `_txtLoading` to read "Data error!" and `board.parentItem` to have no children.

Both no-server cases sit in a class built on `IClassFixture<GameServerProcess>`, so they pay for a server process they ignore. They also rely on a port being free and then staying free until the request goes out. That is probably a race with anything else that grabs ports while tests run. It also ties the meaning of these tests to the fixture, when what they really check is the client's fallback when it cannot connect. I could keep the flag and the free-port address in this class. But that keeps the unrelated concern here and keeps the flag running through the helper. I would rather take the no-server scenarios out entirely. `Splash` then always points at `server.Url`, and the splash test becomes a plain fact about a `{"status":false}` reply.

After that, this class tests only what the server sends back. The false-reply case still has to show that nothing saved gets overwritten: the same `SavedIds`, and rate 2 in both the controller and the prefs. The other splash and leaderboard tests that already use `server.Url` are not touched.

Other files have to take over the no-server coverage, so that it is moved and not lost. Whatever replaces it should pin down the same things as before. On splash, the saved banner and interstitial IDs for AdMob and FAN reach the ad scripts, and `ADS_RATE` stays at its saved value. On the leaderboard, the loading text reads "Data error!" and no rows are created. I still need to check how that new home sets up an address that cannot connect without the fixture. It should not bring back the same free-port race in a new place.